The static flag in UCSDKEventListener that tracks whether the UC SDK float button is showing has a name that says nothing about the button it tracks. That makes the show/hide logic hard to read and search. It is also referenced from elsewhere in the project. It should have a name that clearly describes the float button state, with no change in behaviour.

Right now UCSDKEventListener keeps a public static bool, dashabiButtonDisplaying, that starts as true. One handler checks it: when the flag is false and PlayerData.singleTon exists, it calls UCSDKBinding.ShowFloatButton and sets the flag back to true. The other handler calls HideFloatButton and clears the flag when the loaded level is "Start" or "MainGame" or TurtManager.displaying is set. The flag only guards each Show/Hide call so it fires once per state change. Its name is unclear and does not match the ShowFloatButton/HideFloatButton calls it guards, so I will rename it to floatButtonDisplaying.

Because the field is public and static, every outside reference has to change with it. NetWorld resets it to true during its setup, so that assignment must use the new name. Other references elsewhere in the project still need a look, and the project must compile cleanly after the rename. The type, the initial value, the conditions and the call order all stay exactly the same. There is no behaviour to test beyond confirming the project builds and the button still hides and shows in the same places.